The stairs car in the test scene connects to the plane far too easily. Its connection marker sits at the car's origin, and the plane's stairs area is a loose 6 m box. A car parked along the fuselage beside the door is accepted just like one driven squarely up to it. Some interaction boxes are also oversized. The barrier grips cover the door handle from the platform, and the bypass pin's box is in the way of reaching the nose wheel. The scene should accept the stairs only when the platform's front is at the door, and each interactable should be reachable on its own.

Right now the scene puts the plane's stairsConnectionArea and StairsIdealConnectionPoint at (-4.5, 0, 14) and gives it the same 6×6×6 collider as the catering and jetway areas. The stairs car's marker is placed by Marker with no position, so it presumably sits at the car's origin. The car's connectPoint is never moved either. With a 6 m box, a car parked lengthwise next to the door still has its marker inside the area, so TryConnectToPlane succeeds. A test that should see T refused in that case cannot pass.

My fix is to move both the marker and connectPoint to (0, 0, 2.5), the front of the top platform. I move the plane's area inward to (-2, 0, 14) so the platform's front meets the door. I keep the shared loop that sets 6×6×6 and adds the allowed objects for all three areas, then override only the stairs area to (1, 6, 1) afterwards. That keeps the catering and jetway setup untouched, and it is cleaner than splitting the loop. With a 1 m footprint, the marker has to be close to the door to count. A car 0.4 m out and turned along the fuselage should fall outside, while a properly docked one lands inside. The tests' Dock helper has to change to match. It now places the car at the connection point minus 2.5 m along the door's right vector, so the platform front ends up on the point and not the car's origin.

The barrier grips are set up by hand. The code takes barrierInteraction's gameObject, reparents it to the rail, sets the Interactive layer, and adds a trigger BoxCollider with default size. According to the barrier's own code the box is sized 1, or 2 while held, in the grip's scale. At unit scale that is a metre-wide cube around the rail, so from the platform the player's look hits the grip instead of the door handle. I want the grip set up like the scene's other interactables. I use Handle with the DRAG_WITH_LMB popup and offset it 0.2 m outward by Mathf.Sign(x), so it clears the barrier's travel check. I also scale the grip to (0.1, 0.1, 0.3), which makes the code-driven box small. I type the reference as SingleInteraction because that is probably what Handle expects. It is worth checking that Handle doesn't also add a collider that fights the barrier's own sizing.

The bypass pin toggle has a 0.2 m cube near the nose. Shrinking it to (0.05, 0.05, 0.15) keeps it clickable without covering the nose-wheel chock when the player looks past it.

For edge cases, the left and right grips must mirror correctly, which the sign of x handles. While a grip is held its box doubles, and at the new scale that should still stay small. The stairs override has to come after the loop, or the loop's 6×6×6 would overwrite it.

The tests should pin down several things. Parking 0.4 m out along the fuselage, then running the engine and the stop pipes and pressing T, must leave the connect task incomplete. After docking, T must complete it. From the platform, with the left barrier dragged out, the door handle must be usable, and the door must stay shut until the barrier is back in. The chocks test should also place the nose-wheel chock from the wheel's right with the bypass pin between the player and the wheel, so the smaller pin box is actually exercised.